The static `type` field on CTPoint2D and many sibling XmlBeans schema interfaces is declared but never assigned, so it stays null. Anything that uses it, such as factory create or parse calls, fails. Each interface should expose its real schema type so those calls work.

Right now CTPoint2D declares `public static readonly new SchemaType type;` with no initializer. A static readonly field can only be set during type initialization, and nothing sets this one, so it stays null. The sibling interfaces carry comments saying the factories pass `type` to the loader and fail when it is null. CTPoint2D is probably affected the same way, though I still need to check how its factory uses the field. It also hides an inherited `type` with `new`, so the hiding field itself has to hold the right value.

I'll initialize the field inline with `XmlBeans.typeForClass((java.lang.Class)typeof(CTPoint2D))`, the same expression I'm using on the other interfaces. An inline initializer runs at type initialization, which is the only place a readonly static can be assigned. A test should check that CTPoint2D.type is not null and that a factory-created instance reports that type.